When ECB driver cards are added to or removed from the BLE telemetry view, the move buttons on neighbouring cards go stale. They keep their old enabled or disabled state until some later move or sensor change. Move availability should update as soon as the card list changes.

In BleTelemetryViewModel, the add path subscribes MoveEcbDriver, adds the driver to EcbDrivers and TelemetryCards, and raises CanAdd. It does not recompute which cards can move up or down. The removal path has the same gap, and its comment admits that neighbouring cards keep their old buttons until the next move or sensor change. So a new last card leaves the previous last card unable to move down, and removing an edge card leaves its neighbour with a button that should be disabled or is wrongly off.

The code already has RefreshMoveAvailability, which probably runs after moves and sensor changes. I'll call it in both places right after TelemetryCards is modified and before raising CanAdd, and drop the outdated comment. Doing it at each mutation site keeps this in line with how the other paths seem to work, rather than hooking collection-changed events. A test should add two drivers and check that the first can move down and the second can move up. It should then remove one and check that the remaining card's buttons update at once.